Value converter settings can be silently lost. The serialised XML string may begin with a byte-order mark, and when it is read back, or when parsing fails for any reason, the code treats the result as an empty list and marks it as loaded. A later save then overwrites the stored conversions with nothing. Stored strings should round-trip cleanly, and a failed read must never wipe out existing configuration.

Right now serialisation writes into a stream with the serialiser's default UTF-8 encoding and decodes the bytes with Encoding.UTF8.GetString. The existing comment already admits the string may start with a byte-order mark. When that string goes back through a StringReader into XmlReader, the leading U+FEFF is probably what makes deserialisation throw. The catch block in DeserialiseValueConverters swallows the exception and returns a container with an empty ValueConverterList. The ValueConverters getter can't tell that apart from a genuinely empty configuration, so it sets ValueConverters_deserialised to true. Whatever gets saved next is the empty list, and the real data is gone.

I'll fix this in two places. First, I'll trim U+FEFF from the start of the string when serialising, and also before reading, so values already stored with a BOM still load. Second, the catch block will return null instead of an empty container. The getter then falls back to an empty list for the caller but leaves ValueConverters_deserialised false, so the next access tries again. I'm not switching the serialiser to a BOM-less encoding, because trimming on read is needed anyway for existing data.

Edge cases: an empty or null _ValueConversions never reaches the catch, so it should still come back as a non-null empty container. I need to confirm how DeserialiseValueConverters handles that path. Another caller of DeserialiseValueConverters would now receive null, so it still needs a look. Tests should cover three things: a round trip through serialise and deserialise; loading a stored string that begins with a BOM; and malformed XML giving an empty list while leaving the deserialised flag unset.